The message manager is called through many differently named lookup methods, such as msg_GetMessageText, GetMessage, GetMessageString, GetString, GetMessageText, GetMessageError and GetErrorMessage. Callers should use one consistent way to get localized text, so the code reads uniformly and is easier to maintain.

In this file, the "DATETIME" case builds its label from three message IDs: "34538" before the day, "8072" before the month, and "8073" before the year. Each is fetched through MsgManager.msg_GetMessageText and joined with spaces to the DateTime.Today values formatted with FormatStyle.DateTimeFormat. Elsewhere the same manager is reached through GetMessage, GetMessageString, GetString and other variants, all doing the same job of turning a key into display text. I want every caller on one name, Localize, and this file is only one of many call sites being moved.

I keep the message IDs, the concatenation and the formatting exactly as they are, so the output string should not change. I still need to check that Localize resolves numeric IDs like "34538" the same way msg_GetMessageText did. Some of the old variants may have treated missing keys or error-message tables differently. A test should confirm that the "DATETIME" text matches what the old calls produced, for the same language setting.